When the core module loads an app's account controller, saving an account through it does nothing when no account is logged in. Failures to fetch the current account are also swallowed silently. Saving should persist the given account to the database whenever one is passed, and fetch failures should be logged so they can be diagnosed.

Right now `Save(Account CurrentAccount)` returns early and logs "Could not save Account, -> Null" whenever `CurrentAccount` is null or `IsLoggedIn` is false. A freshly created controller, such as one found by reflection in the app assembly, probably has no logged-in account yet. So a caller that hands it a concrete account, like a first-run setup, gets that account dropped under a misleading "Null" message. The account to save is passed in explicitly, so the login state should not gate it. I keep only the null check. The catch in the current-account fetch is empty, so any error there vanishes. I log the exception with a `[BaseAccountController][GetCurrentAccount]` prefix, matching how the core module's catch now reports notification-controller load failures.

I also tighten the core module's discovery. `IsSubclassOf(typeof(BaseAccountController<>))` never matches a generic definition, so the lookup has to compare `BaseType.GetGenericTypeDefinition()` instead. The notification lookup needs an `IsGenericType` guard so it does not throw on non-generic controllers. A test should load the test assembly together with the database module, run the core module's `TryLoad`, and check that the account controller is an `AppAccountController<TestAccount>`. It should then save a `TestAccount` with no login and assert that exactly one row comes back with the given `LanguageCode`. It should also check that `LocalNotificationController` is picked up.